The self-test helpers in PlayerSelfTest have short names that mean nothing, such as ggy, gfv and gfq. That makes the test code hard to read and review. They should be renamed to descriptive names across the tests, with no change in behaviour.

This method builds a comparison string from a confirm dialog's buttons. It covers Cancel, "Yes, Raze", the everything toggle, Deselect and the Raze verb button. For each button it reads the key-mark label by calling PlayerSelfTest.ggy with a class name, "verb-key-inline" or "verb-key". Nothing tells a reader that ggy finds the label showing a button's shortcut key. I am renaming it to KeyMarkLabel, along with the other cryptic helpers in PlayerSelfTest, so the call sites explain themselves.

The rename is mechanical. The arguments, the null-conditional reads of text and the assembled string all stay the same, so any expected string should still match. Every call site has to be updated together, including the VerbKeys helper and its comment that mentions ggy by name. Otherwise the build breaks or a stale comment is left behind. No new test is needed. The existing self-tests passing unchanged after the rename is the check.